The music test works out which grid cells are occupied by encoding each cell as an integer, x plus 4 times y. It is the only test that does this; the others compare grid coordinates. The tests should share one way of listing the cells the pieces cover, so this drag test reads like the rest.

In the music test, taken is built by flattening every piece into integer indices of the form x + i + 4 * y. The drag target is then the first column in row 0 whose index is not in that set. That works only because row 0's indices coincide with its columns. The width 4 is baked into the encoding. Meanwhile GameTests repeats the same SelectMany over Enumerable.Range(0, p.len) twice, both times as Vector2Int cells. So there are three near-copies of the same logic.

I'll add a Cells helper to GameTests that returns the covered cells as Vector2Int, and switch the two GameTests call sites to use it. The music test then checks taken.Contains(new Vector2Int(x, 0)), which drops the magic 4 from the encoding. The Range(0, 4) column scan stays. It still assumes a free cell exists in row 0, as before. I'm returning an array rather than a list because no caller mutates it. The existing assertions on distinct count and bounds should keep passing unchanged.